On the CSZ zone sensor test page (for example CSZ 1, Zone 3), pressing VAV Box Fan toggles the box fan, but the status label never shows the fan as ON, even after a fresh status read. Operators cannot confirm that the fan has switched. The label should read ON after the first press and OFF after the next press, and it should follow the device's actual state.

The label is filled through GetDigitalInput, which only returns "ON" when it receives exactly the string "1". That works for callers that pass a single bit digit. The zone sensor's box fan (and heat) status is different: it arrives as a whole reply byte such as "01". That string never equals "1", so the label stays OFF even when the device reports the fan on. I could strip or reformat the byte at the call site. Instead I'll make GetDigitalInput compare the numeric value with HexToDecimal(Data) == 1. Then both "1" and "01" give ON, and every existing caller that passes a bit digit keeps working. Any value whose hex value is not 1 still falls through to the existing non-ON path. Other callers should still get a quick look in case one passes something that now compares differently.

The test opens frmTestCSZ for device "01", CSZ number 3, against the simulated device, whose zone sensor table is keyed at 0x63. It clears the recorded "63E031" command, clicks btnVAVBoxFan, and polls until lblVAVBoxFan changes. It checks that the command sent "01" and the label reads ON, then that a second press sends "00" and the label reads OFF. Afterwards it hides the page, waits for PeriodicUpdate to stop, and restores the zone bytes so other tests see the original state.